The stacking min/max helpers for series aggregation put redundant casts on literal values. For example, `(object)0` and `(object)1` appear for the Stacked and Stacked100 cases. This clutters code that is meant to be readable. The values these helpers return should stay exactly as they are, just written plainly.

The methods that compute the minimum and maximum values per stack mode assign literal values to object-typed locals (`minValue`, `maxValue`, `toReturn`). In the Stacked100 branch, and in the combined Stacked/Stacked100 branch, the literals carry an explicit `(object)` cast. Assigning an int literal to an object variable already boxes it implicitly as an Int32. The cast therefore changes nothing at runtime: the result is still a boxed int 0 or 1. Callers comparing or unboxing it probably see no difference, but I should keep the int type and not switch to `0.0`, because that would change what gets boxed.

This is part of a wider cleanup of redundant casts. The same pattern appears in the other min/max overrides, in a `DefaultValue` attribute and in a `Controls.Add` call. Here I only drop the casts. A test would pin that Stacked100 still yields boxed Int32 values 0 and 1.